The feature interfaces in the SolidEdgePart interop declarations type their feature enums against the SolidEdgePart namespace: the Type property, the Status getter and GetStatusEx, and properties such as SectionAlignment, FaceMerge and FaceContinuity. These feature enumerations should be referenced as SolidEdgeConstants.FeatureTypeConstants, SolidEdgeConstants.FeatureStatusConstants and SolidEdgeConstants.FeaturePropertyConstants instead. The same holds for every feature interface. Callers should be able to compare feature type and status against one shared set of constants without casting between look-alike enums. The names, DispIds and call shapes should stay as they are.

Right now this interface returns SolidEdgePart.FeatureTypeConstants from Type (DispId 15). It returns SolidEdgePart.FeatureStatusConstants from both get_Status and GetStatusEx, and each of those takes an optional out object Description marshalled as a VARIANT struct. SectionAlignment, FaceMerge and FaceContinuity (DispIds 8506, 8507, 8508) are typed as SolidEdgePart.FeaturePropertyConstants. Each member carries InternalCall, and get_Status also has SpecialName.

The need is consistency. The feature enums are meant to be consumed from SolidEdgeConstants. Any code that holds a value from one of these members and compares it with a SolidEdgeConstants member would need a cast, or would fail to compile, while the declarations point at the SolidEdgePart copies. At the COM level an enum is just an int, so the wire behaviour does not depend on which managed enum name is used. This is a managed type-identity issue, not a marshalling one.

I'm going to retarget only the enum type references and leave everything else alone. That means no changes to DispIds, attributes, the optional out parameter, or member order. Aliasing the old SolidEdgePart enums to the constants ones isn't possible in C#, and keeping both sets would not remove the cast. So the direct change of the type name in each signature is the simplest route. I do need to confirm that SolidEdgeConstants actually defines FeatureTypeConstants, FeatureStatusConstants and FeaturePropertyConstants, and that it has the members callers expect. If a value differs between the two enums, a retype would silently change what an existing comparison means, and I'll need to check for that.

This can't be done in one interface alone. Sibling feature interfaces share the same pattern: Type, get_Status and GetStatusEx, SectionAlignment, FaceMerge and FaceContinuity, plus FaceContainment and LongestCurveSide in others. They should all move together, or callers end up with a mix of enum sources. I'll search the SolidEdgePart namespace for every remaining use of SolidEdgePart.FeatureTypeConstants, FeatureStatusConstants and FeaturePropertyConstants. I'll also check whether the SolidEdgePart copies of those enums are still referenced anywhere afterwards, and whether the project references the assembly that defines SolidEdgeConstants.

For tests, a reflection check over the feature interfaces should assert the following. The return type of Type is SolidEdgeConstants.FeatureTypeConstants. get_Status and GetStatusEx return SolidEdgeConstants.FeatureStatusConstants. The alignment, merge and continuity properties use SolidEdgeConstants.FeaturePropertyConstants. The same test should also pin that DispIds, the optional out Description parameter and its Struct marshalling are unchanged. A compile-level check that compares a Type result to a SolidEdgeConstants member without a cast would cover the caller-facing goal.